On the time entry page, changing the rows-per-page dropdown reloads the grid from the raw query. The result is not the week view, so the entries that were showing no longer appear. Changing the page size should keep the same week view, with entries still visible and editable.

The rows-per-page handler resets gridTE to page 0 and sets PageSize from ddRows. It then reruns the stored Session("TCWV_sSQL") through gf_GetDataTable with the last argument False and binds the table straight to the grid with BindGrid. Other display paths go through fp_FillWeekView, and fp_Refresh probably does too. This handler skips that shaping, so after a postback the grid no longer has the week layout the page expects. An activity like TCDESIGN then stops showing in its cells.

I'll make this path match fp_Refresh. It should fetch with the flag set to True and hand the table to fp_FillWeekView along with cmbViewBy.SelectedIndex and Session("DateFrom"). I'm not trying to fix up BindGrid's output here. I still need to check what that last gf_GetDataTable flag does exactly. A test should post a ddRows change and assert that the entry still renders, then open it from its day cell and edit it.